The combat stat objective presentation chooses each objective title by comparing the event's action type against bare numbers like 0, 1, 2 and 3. Nothing at the comparison says which number is critical damage, chaos-shard bonus damage, a perfect parry or a given wrath tier. That makes it easy to mix up titles or to miss it when the event args renumber their action types. The title selection should use the named action types that the event arguments already expose, with the same title chosen for each action as today.

The presentation switches on the event action and, inside each case, tests `combatStatQuestEventArguments.actionType` against integer literals. For Damage, 0 or 3 gives the plain deal-damage title, 1 gives critical and 2 gives chaos damage. For Block, 0 is parry and 1 is perfect parry. For Wrath, 0 through 4 map to trigger, good, great, glorious and godlike. Anything else falls through to "[No string defined]". Damage titles are populated with `amount`. The others use `eventFireCount`.

The trouble is that the meaning of each number lives only in a comment and in my memory of how the event is raised. If `CombatStatQuestEventArgs` ever renumbers or adds a type, this file silently picks the wrong string. Nothing links these literals to the place that defines them. The args class already carries named constants for these values, so the fix is to compare against those: `DAMAGE_NORMAL`, `DAMAGE_ANY`, `DAMAGE_CRITICAL` and `DAMAGE_BONUS_CHAOSSHARD` for damage, `BLOCK_TYPE1` and `BLOCK_TYPE2` for block, and `WRATH_STATE1` through `WRATH_STATE5` for wrath.

I keep the chain of `if` statements rather than turning it into a nested `switch` on `actionType`. A `switch` would need the constants to be compile-time `const` values, which I haven't confirmed. It would also reshape the method more than the goal needs. Plain equality against named members works whether they are `const` or `static readonly`. The change stays a direct substitution, so the control flow and the fallback string do not move.

The real risk is a mapping mistake, because the names are not all self-explanatory. I need to check in the args class that `DAMAGE_NORMAL` is 0, `DAMAGE_ANY` is 3, `DAMAGE_CRITICAL` is 1 and `DAMAGE_BONUS_CHAOSSHARD` is 2, matching the existing comment. `BLOCK_TYPE1` and `BLOCK_TYPE2` should be 0 and 1, and `WRATH_STATE1`..`WRATH_STATE5` should be 0..4. If any value differs, this is no longer a pure refactor. The damage grouping matters most, because the "any" type deliberately shares the plain damage title. Unknown action types should still reach the placeholder string.

The comment above the damage check still describes the types by number. It stays accurate only if the constants hold those values, so I'll confirm that rather than trust the names. Other cases in the switch, such as the kill objective the comment refers to, may also compare against literals. Those probably need the same treatment and still need a look. No other file should need to change, since the constants already exist on the args class.

A test should build `CombatStatQuestEventArgs` for every action and action-type pair and assert which localized title comes back. For damage it should check that the title is populated from `amount`. For the other actions it should check `eventFireCount`. It should also cover an out-of-range action type in each case to confirm the "[No string defined]" fallback. Running that against the current literal-based code first, then after the substitution, shows that no title selection moved.